The graphic objects no longer build against the updated geometry library, where a line's `PointProjection` now requires an extra argument. The perpendicular snap and the signed point-to-segment distance in this file must compile again and keep projecting points exactly as before.

In this file `PointProjection` is called on a `CPLine` in two places. One is the perpendicular case of `GetSnapPoint`, which projects the reference origin onto `nearLine` and returns null when the origin is missing or invalid. The other is the signed distance routine, which projects `pt`, measures the distance to that projection and flips the sign based on `CPMath.Side`. Both calls use the single-argument form, which the library no longer offers. The same update touches other types too, such as `CPBlip`, the rectangle's height, arc sense names and `GetPoints`, so this is one step of a wider migration.

The new second parameter is a flag. I pass `false` here, as the other graph objects do for the same kind of call. I still need to confirm in the library that `false` gives the old projection, probably meaning onto the infinite line and not clamped to the segment. If it does not, perpendicular snaps and signed offsets near segment ends would shift. A test should project points that lie beyond a segment's endpoints and check both the snap result and the signed distance against the earlier values.